Three things are wrong in the image overlay window. The resize handles ignore the handle colours, outline size, opacity and drop shadow chosen in Display preferences. The "luminosity" greyscale mode weights red and blue the wrong way round, so reds come out too dark and blues too light. The click-through toggle looks at the saved preference, not at the overlay's current state, so it can keep switching click-through on when it should switch it off. The handles should follow the preferences, greyscale should match perceived lightness, and the toggle should reliably flip the current state.

The handles around the overlay are eight rectangles: topBorder, bottomBorder, leftBorder, rightBorder and the four corners. Nothing in the constructor styles them from the user's settings. The settings already hold handlesColor1, handlesColor2, handlesOutlineSize, handlesOpacity, dropShadowOpacity and dropShadowBlurRadius, so the preferences exist but the handles never read them. I'll write one internal method that builds the fill brush from colour 1, the outline brush from colour 2 and a DropShadowEffect from the two shadow values, converting through the HelperMethods colour helpers. It then applies all of these to every handle. Because it is internal and rereads Settings.Default each time, the preferences window can probably call it again after a change. Where that should happen still needs a look. I'll call it at the end of the constructor so a new overlay starts out styled.

In the greyscale loop, the bytes run blue, green, red. The luminosity case gives 0.21 to the first byte and 0.07 to the third, so it treats blue as red. The fix is to swap the two weights: 0.07 on the first byte and 0.21 on the third, with green staying at 0.72. The lightness case, which takes the average of max and min, doesn't care about channel order and can stay as it is.

toggleClickThru chooses its branch from Properties.Settings.Default.clickThru. enableClickThru and disableClickThru write parameters.clickThru, so the stored setting and the live state can drift apart, and toggling then repeats the same action. I'll branch on parameters.clickThru instead and compare it with == true so a null value counts as off. I'll also rewrite the comment to match. I'd rather read the live state than start writing the setting from enable and disable, because that would also touch what gets saved and loaded.

Tests should check three things. A pure red pixel in luminosity mode becomes about 0.21 of full and a pure blue one about 0.07, truncated by the byte cast. Calling toggleClickThru twice from the off state comes back to off, including when parameters.clickThru starts as null. After construction each handle's Fill, Stroke, StrokeThickness and Opacity match the settings.